In the Python, JavaScript and Java output, a C# for loop whose condition calls a method with ref or out arguments is converted wrongly. It should behave like the while-loop case: the call runs before every pass, after the increment, and also after a continue.

The while loop already handles a ref/out call in its condition. It builds an "if cond … else break", puts it in a block of its own and runs PostParse on that block so the ref/out rewriting can emit its extra statements. It then inserts those statements at the top of the body and sets the condition to a constant true. OperatorFor.PostParse does none of this, so the call stays inline in the for header. The rewriting cannot place its statements there. Rather than copy the while code, I will move it into a static helper, TestOnTop, that takes the condition, body and parent. OperatorWhile and OperatorFor will both call it.

In the for loop I will set Cond to null instead of true, so the loop has no condition. Whether each target generates a condition-less for correctly still needs a look, probably most of all in Python. I will only do this for Python, JS and Java, and only when GetMethodsWithRefOutArguments finds something. An empty body gets a fresh block from the helper. Putting the test at the top of the body keeps the order right: the increment runs first, then the test, including after a continue. The tests should pin values per pass, a condition combined with "&&", a continue, and the final values after the loop.